Calling the key-based actionObject overload on the generated SOAP proxies does not reach the server's actionObject operation. The request goes out under the overload's message name instead of actionObject. The call should hit actionObject and return a normal actionObjectResponse, so key-based actions such as LOCK work.

Right now the overload carries WebMethod MessageName="actionObject1" so it can sit next to the other actionObject method on one proxy. Its SoapRpcMethod attribute sets only the request and response namespaces, so in RPC style the request element probably takes the message name. The wire element then becomes actionObject1, an operation the service doesn't know. I don't want to drop or rename the MessageName, because the Invoke string has to match it and the overloads need distinct names. Instead I'll set RequestElementName="actionObject" and ResponseElementName="actionObjectResponse" on the attribute, keeping "actionObject1" as the internal name. The comment should say the request element stays actionObject.

The same attribute problem exists in the other proxies that use MessageName "actionObject1". That includes the XML and DOM stubs in com.lornetro.wsvc and a second tester proxy, so they all get the same fix. The return element actionObjectReturn stays as it is. A test should call actionObject("OAUS", "LOCK", keys) through the tester proxy. It should assert that the result XML has OP="actionObject", ACTION="LOCK" and the key element.